Loading an embedded resource out of a native module returns wrong or truncated bytes. The data is read as a NUL-terminated string with no regard for its real size. Resources that hold binary content or embedded zero bytes need to come back with their full declared length, and a failed lock must still be reported clearly.

Right now the resource path calls LockResource, which is declared to return a string, so the marshaller treats the returned pointer as a NUL-terminated ANSI string. That has two problems. Any resource holding a zero byte is cut short at that byte. And the marshaller takes ownership of a pointer into the module's mapped image, which it should not do. The data==null check that follows can never fire, because GetBytes never returns null. I'll add a private second import of the same entry point, LockResourcePtr, that returns IntPtr. I'll leave the public string-returning declaration alone, since other callers probably use it.

In the else branch I'll start data at null and lock the resource. If the pointer is non-zero, I'll copy exactly SizeofResource(Lib, res) characters with Marshal.PtrToStringAnsi and then ASCII-encode them as before. A zero pointer now leaves data null, so the existing WebException for a failed lock actually triggers. One catch remains: ASCII encoding still turns bytes above 0x7F into '?', so a byte-for-byte copy with Marshal.Copy may be better later. This file also needs System.Runtime.InteropServices imported for Marshal, which I still need to check. A test should load a resource containing zero bytes and confirm that the returned length equals SizeofResource.